The rows in the friends screen do not agree on what the data behind them is called. The blocked-users list, the pending list, the request cards and the notice rows each bind their avatar letter, picture, picture visibility, frame, name and button labels to different property names. This makes the screen fragile: when the item and screen view models settle on one naming scheme, any row still using old names shows blank text or missing pictures without any error. The blocked-user row should show the same name, avatar and unblock label as before, read from the common property names.

The blocked-user row builder creates a small avatar panel. It has a bordered initials TextBlock bound to "Initials". Over that sits a 32-pixel clipped Image bound to "Avatar", whose visibility is bound to "HasAvatar", and a frame Image bound to "AvatarFrame" goes on top. A name TextBlock is bound to "DisplayName". The unblock button's content comes from "DataContext.UnblockLabel", resolved through ElementName "Root". The sibling builders for pending rows, request cards and notices use their own variants, such as AvatarBitmap/ShowAvatar, AvatarImage/FrameImage and LocalizedCancel. The item and screen view models are moving to one vocabulary: Initial, Picture, HasPicture, FramePicture and Name for people, and *Text names such as UnblockText for the screen labels. Avalonia probably fails quietly on a binding path that does not resolve, so any leftover old name would leave a blank field rather than break the build.

In this file I rename each path to the shared name and keep the layering and clip geometry unchanged. That way the draw-order comment still holds, with HasPicture controlling whether the photo covers the initials. For the unblock label I could keep the ElementName "Root" binding and only change the property. The notices builder already calls CreateRootBinding for its labels, though, and the pending row is switching to it as well. Using it here puts the rule for finding the screen view model in one helper, instead of depending on an element name in each row. After the rename this file probably no longer needs the Models and Services usings, so I drop them. I still need to confirm that nothing else here uses those namespaces.

Elsewhere, the item view models and the screen view model have to expose exactly these names, and any XAML that refers to the old ones needs checking. A test should build a blocked row against a sample item and confirm four things: the name and initial show, the picture's visibility follows HasPicture, the frame binds, and the unblock button shows the screen view model's UnblockText.